Several jurisdiction fee calculators, including the Kentucky one, call the shared fee-rate lookup with the final boolean flag passed by a parameter name such as `jsr`. Other calculators pass the same flag under different names (`calcCanadianFeeInUSDollar`, `@bool`). Those names do not all match the lookup's real declaration, so these files fail to build or stay tied to a name that can drift. The calculators should compile against the current lookup signature and produce exactly the same rates, fees and hand-calc keys as they are meant to today.

In this Kentucky calculator, every rate lookup goes through `getFeeRate` with eleven arguments. These cover the jurisdiction, the fee type, the vehicle type, the carrier and commodity constants, the computation date, a weight, seat count or years-since-purchase value, a months value, and a trailing boolean written as `jsr: true`. This happens for the new and old vehicle weight fees, the seat fees, and the two ad valorem lookups. The ad valorem lookups use `FeeTypes.TR` and `VehicleTypes.AA` with a fixed 12 months. Each call sits next to a `response.set` of a `*_KEY` entry, which builds a string from the same arguments and ends in `+ true`, so the hand-calc report names the table row that was used.

The problem is the named argument. A named argument only compiles if the callee declares a parameter with exactly that name. The sibling calculators name the same trailing flag differently: one Kentucky file uses `calcCanadianFeeInUSDollar`, and the Maine one uses `@bool`. They cannot all match a single declaration. Why the name is `jsr` here is unclear, and it says nothing about what the flag means. Either it no longer matches the declaration and breaks the build, or it is a fragile coupling that breaks as soon as the parameter is renamed.

I could rename every call site to whatever the declaration currently uses. That keeps the calls tied to a parameter name, though, and the project already shows how easily such names drift between files. Passing `true` by position is the smaller and sturdier fix. It depends only on the parameter order, which the `*_KEY` strings already mirror argument for argument. The calls stop depending on a name and keep matching the key comments ("keep the two in step"). The Manitoba file gets a similar cleanup, with statically qualified calls becoming `this.` calls, so the aim across files is clearly to bind to the calculator's own inherited members.

The edge case I have to rule out is position. The positional `true` must land in the same parameter the named argument targeted. If the declaration had other optional parameters between the months argument and the flag, a named argument could have skipped them, and a positional one would silently fill the wrong slot. Before changing anything, I'll confirm in the declaration that the boolean is the eleventh parameter, right after months. I'll also confirm that no overload with a different boolean position would now be chosen instead. The 12-month ad valorem calls need the same check as the months-based ones.

While I'm in the file, the `com.welvidex.feecalc.exception` using probably isn't referenced by anything left in this calculator, so I'll drop it. Other files change alongside for the same reason. Beyond the ones I know about, I still need to search the project for any remaining named trailing arguments to `getFeeRate` so nothing is left half-fixed. Nothing about the arithmetic changes: the per-thousand division of the ad valorem rate stays as it is, and so do the proration formulas recorded in the response.

A test should pin down behaviour rather than syntax. For a weight-based and a seat-based vehicle on both the new and old side, and for an ad valorem case with a known purchase date, the recorded `*_KEY` strings, the looked-up rates and the computed fees should equal the values the calculator is expected to produce. The ad valorem case should show the table rate divided by 1000, as in the comment's example where 12.5 becomes 0.0125 and a 40000 price gives 500. Beyond that, a clean build of all jurisdiction calculators is the main check that the signature mismatch is gone.